The DataBindingTest custom property reaches the Softimage object model in two inconsistent ways. The top of the file has a hand-kept list of per-type using aliases. The rest of the file spells out Softimage.XSIOM. in full on Context, siVariantType, siPPGEventID, XSICollection and many other names. That makes every AddParameter3 call and event case long and hard to scan. It also means any new XSIOM type needs another alias line first. I want the file to use the object model types by their short names, the same way the other plugin sources do, with no change in behaviour.

Right now the file starts with eight using aliases: XSIApplication, X3DObject, GridData, Parameter, CustomProperty, PPGEventContext, PPGItem and PPGLayout. Any XSIOM type not on that list is written fully qualified. That covers the Context parameter of Define, DefineLayout and PPGEvent, every siVariantType in the AddParameter3 calls, the siPPGEventID cases in the PPGEvent switch, and the XSICollection cast on the GetValue "SelectionList" result. The code works, but the mix is noisy. Someone adding a type has to choose between yet another alias and yet another long name.

The simplest fix is to replace the alias block with one using Softimage.XSIOM directive. After that, every XSIOM type can be written by its short name. The other choice the file already points to is to keep going with aliases and add Context, siVariantType, siPPGEventID and XSICollection to the list. That just makes the maintenance burden longer. The ActionEditor source and the file with ExprObj are getting the same treatment: ActionEditor drops its alias for a namespace import, and the ExprObj file already imports the namespace. Going with the directive keeps the plugin consistent.

The main risk of importing a whole namespace is name clashes. The file also imports System and System.Collections.Generic, and it uses types from its own project: Base, XSIDataBinder and TestXSIObj, plus helpers like Log and GetXSI. If Softimage.XSIOM declares a type with the same simple name as something in System or in the global namespace, a short reference could become ambiguous. Worse, it could quietly bind to a different type. Parameter and Context are generic enough to deserve a check, and so do Expression in the ExprObj file and GridData in the XSIPlugin file. Global-namespace types such as Base resolve before imported ones, so those are fine. Clashes between System and XSIOM would show up as compile errors rather than silent rebinding, so the compiler is a real check here. The String and Object names in PPGEvent and the selection loop are System types. They still need to resolve to System after the import, so I'll confirm XSIOM doesn't also define them.

Along with the imports, I'll shorten every Softimage.XSIOM. qualifier in the file to the bare name. That covers the three Context signatures, the siVariantType arguments in Define, the eventID local and every case label in PPGEvent, and the XSICollection declaration and cast. None of this changes arguments, defaults, ranges or read-only flags. For example, ColumnsChooser keeps its comma-separated default, DisplayItems stays 0..250 with default 20, CurPage stays 1..10000, and EditMode stays 0..2. The comments next to those calls stay put, because what they describe doesn't change.

Other files need the same cleanup so the codebase doesn't stay half-converted. ActionEditor drops its XSIApplication alias and qualified names in the same way. The GridSelection and GridUIHandler fields in the XSIPlugin file shorten GridData, Parameter and PPGItem. ExprObj shortens Expression. Each of those files needs to import the namespace, or already does. Otherwise the short names won't resolve.

There is no runtime behaviour to test, so the key check is that the project still compiles without ambiguity errors. After that, I'll do a smoke run of the DataBindingTest property. Define should create the same parameters, the layout should build, and the PPGEvent handlers for siOnInit, siButtonClicked, siTabChange and siParameterChange should still fire and bind the grid. I'll also confirm the selection collection is still read correctly when rows are gathered from the scene.